On the station screens, a terminal's name and its address settings (for example the IPv4 source address) can be edited in the grid. After an update and reopening the screen, the edits are not kept. Edits should be saved to the database and show again when the screen is reopened.

The save routine builds its list of columns to write by starting at grid.Cols.Fixed + grid.Cols.Frozen and walking to the second-to-last column, keeping only visible ones. On the basic-parameter grid, BI_NODE_NO, the device name and the location sit in the frozen area. So they are never in colList, and an edited device name is silently dropped. I don't want to unfreeze those columns, since that changes the layout on every screen. Instead, when the BI_NODE_NO column allows editing, which is probably only the basic-parameter screen, I start the loop at its index. On read-only screens the old start stays as it is.

Starting earlier also takes in BI_DEVICE_TYPE. That column should not be written here, so I exclude it by name. A test should edit BI_DEVICE_NAME on the BI_NODE_NO screen and NE_IPV4_SRC_ADDR on the address screen for terminal 1010, update each, and check that MsgCompUpdate appears twice. It should check that both values show again after switching screens, and that M_TERM.TERM_NM and the stored NE_IPV4_SRC_ADDR match.